Generating the results report fails when there are no unpopulated slot numbers to list. The variable holding them can be null, and string.Join throws on a null collection. The report should be produced anyway, showing an empty value for "Unpopulated Slot Number", so report creation doesn't crash.

In this branch of report building, the code writes several parameter/value pairs, ending with "Unpopulated Slot Number", whose value is string.Join(", ", unpolatedslotNumbers). If unpolatedslotNumbers was never assigned a list, probably because no unpopulated slots were found or the lookup that fills it was skipped, string.Join throws an ArgumentNullException. That exception aborts the report midway. I still need to check where unpolatedslotNumbers gets filled to confirm it holds strings and can be null.

The smallest fix is to coalesce to an empty List<string> at the point of use. The row then renders with an empty value and the rest of the report continues. I could instead initialize the variable where it is declared, but coalescing here covers every path into this branch and leaves the code that fills it untouched. A test should build the report in this mode with a null slot list and check that no exception is thrown and the row has an empty value. A second test should check that a populated list still comes out comma-separated.